Today the navigation-completed args test is a Theory that runs twice, once for a success case and once for a failure case. The success row adds little beyond what the other tests in the class cover. Make it a single test that covers only the failed navigation and asserts that each value is read back correctly. That keeps it focused and easier to read.

Right now NavigationCompletedReadsTheOutcome is a Theory with two InlineData rows: (true, 0, 200) and (false, 7, 404). Each row feeds IsSuccess, WebErrorStatus and HttpStatusCode into a HostObject that implements ICoreWebView2NavigationCompletedEventArgs and ICoreWebView2NavigationCompletedEventArgs2. It then reads them back through CoreWebView2NavigationCompletedEventArgs.FromAbi and compares them to the parameters. NavigationId is fixed at 9UL in both rows. The failure row exercises more: IsSuccess is false, WebErrorStatus is non-zero and HttpStatusCode is not 200. So a value mix-up or a default-valued field is more likely to show up there than in the success row, where 0 and true could slip through.

I'm converting it to a Fact with the failure values inlined, and replacing the parameterized asserts with concrete ones. That means Assert.False on IsSuccess, and Assert.Equal against 7 (with the int cast on WebErrorStatus) and against 404 for HttpStatusCode. NavigationId stays 9UL. No production code changes. The test still pins down that each of the four properties comes from the right interface slot.